The AU-family serial drivers store the wrong results. Whatever the analyser actually sends is replaced by a fixed sample frame before decoding, so every job yields the same rows. The buffered text can also start with a stray space. Stored rows should come only from the frames actually received, so real results reach the database.

Right now the read handler trims the new chunk and appends it to `msg` as `msg.Trim() + " " + IncomeData.Trim()`. When `msg` starts empty, the buffer begins with a space. The later split and column-based parsing probably depend on exact positions, so I trim the joined result as well.

The bigger fault sits just before the Convet region. A fixed hex frame is built in `sbh`, and `Data = sbh.ToString()` then overwrites the incoming data. Everything downstream, including the 03/17 replacement and the decoding, works on that sample instead of the real frame. I only drop that assignment. The builder itself becomes dead, and I can tidy it later.

The sibling driver has the same overwrite with `sb`, so it needs the same fix. Its `load()` calls `sendOrder("")` before the port opens, and `Insert` re-reads Machine on every call, so those also need attention. The tests should feed real AU-style frames with different sample ids and results through each machine class. They should assert that the stored rows match exactly what was sent, with no sample-frame values and no leading-space shift.